The ScotiaITrade trade-parsing method is hard to read and review because its local variables have meaningless names such as minValue, match1, match2, value2, text and description2. A reader cannot tell that minValue holds the option expiry, that text is the currency, or what the last value passed to the Trade is. Please give these locals names that say what they hold, so the option-parsing and currency logic can be followed and safely changed later. Parsing results must stay exactly the same: same trades, same fields, same values.

The method builds a Trade from one CSV row. It starts by assuming a stock and first tries _SymbolPattern against the symbol column and then _MiddlePattern against the description. The first one that succeeds becomes match. From it, it pulls the strike and date with TryParse, sets the option type, a multiplier of 100 and the Option instrument type. If a month group is captured, it replaces the date with the result of GetOldExpirationDate. After that it computes the fee amount, gets the base currency from the database service, keeps it because the rate is fixed at 1 and so never triggers the switch to "USD", writes a currency rate to the statement when the currency differs from statement.BaseCurrency, and builds the Trade.

None of that is wrong. The problem is the names. minValue starts as DateTime.MinValue but ends up as the option expiration date. match1 and match2 are the symbol match and the description match. value2 is the month text. text is the trade currency. description2 is the output of CSVReader.PrintOutList(elements), passed in the last Trade slot. That slot is probably the transaction identifier, so I will call it transactionID, but I should check the Trade constructor's parameter name to confirm. Every rule in the comments (the pattern order, the month overriding the parsed date, the currency check) has to be traced back through these opaque names, and that is how mistakes get in.

I will rename only, keeping each local's scope and the order of statements. The new names are expirationDate, symbolMatch, descriptionMatch, month, currency and transactionID. I could also pull the option parsing or the currency handling into helper methods, since the code falls into those blocks. But that changes the structure, and a reviewer would then have to check behaviour as well as naming. A pure rename is easy to verify, and it makes any later restructuring simpler. The fee formula, the rate logic and the comments stay as they are.

The main thing to watch is the Trade constructor call. Its arguments must stay in the same positions: currency where text was, expirationDate where minValue was, and transactionID last. The out argument to DateTime.TryParse must still write into the renamed expiry variable, so that a failed parse still leaves DateTime.MinValue and a captured month still overrides it. No new name may clash with an existing parameter or field. Date, symbol, description, quantity and price are parameters or locals already in use, and month already names the parameter of GetOldExpirationDate, which is a separate scope, so I need to make sure that causes no confusion. Nothing outside this method should need to change, since these are all locals.

A test should pin down that the output is identical. A stock row, an option matched through the symbol column, and an old-format description row with a month should each produce Trades with the same expiration date, strike, option type, multiplier, currency, fee amount and final identifier string as before. Any currency rate the statement records should also be unchanged.